Several movement helpers in the player controller wrap their DOTween chains in an explicit cast to Tween just to append an extra completion callback through onComplete. The extra parentheses make these chains hard to read and edit, and they look as if the cast were needed. I want these chains written plainly without the redundant cast. Behaviour must not change: the built-in completion work runs first, then the caller-supplied callback or callbacks, and movement and animation state end up as they do today.

Three methods build a tween on transform: the relative DOMove with its completion lambda, the DOPath with OnWaypointChange, and WalkStraightLine's DOMove. Each sets up its own completion through OnComplete and then adds the caller's callback, del, or del + t in the path case, with onComplete +=. Today each chain sits inside ((Tween)...) before onComplete is reached. The cast adds nothing. DOTween's SetEase, SetRelative, OnWaypointChange and OnComplete are generic extensions that return the same tween object they receive, a Tween subtype. onComplete is a public field on Tween, so the subtype reaches it directly. Dropping the cast and its extra parentheses leaves the same object and the same field.

I could fold the caller's delegate into the lambda or store the tween in a local first. Both change more than I need and carry a risk of shifting the callback order. Keeping the += on the chained result keeps the order the same. OnComplete sets the field to the lambda, and the += then appends del, so the internal cleanup (RemoveWait where the method calls it, the IsMoving animator flag, turning myRigidbody2D.simulated back on) still runs before the caller's code. A null del or t still works, because combining a delegate with null gives back the non-null one.

No other code has to change. The same cast pattern may exist elsewhere in the project and still needs a look. A check should confirm the three methods compile. It should also confirm that when a callback is passed, it fires after the player stops moving and the rigidbody is simulated again, exactly once per tween, and that passing none causes no error.